Pressing back while a login is in progress freezes the app until that login finishes, because the UI thread waits on it. With a slow server the screen hangs. Back should cancel the attempt and return control right away, without waiting for the server.

In the back handler, when S.AuthTask is still running, the code cancels S.CancelTokenSource and then calls S.AuthTask.Wait() on the UI thread. As the comment there admits, cancellation only prevents the task from starting. Once Login is already running, Wait blocks until the server answers, and the UI freezes for that whole time. I still want the wait, because it is where a task cancelled before it started surfaces as an AggregateException that gets logged. So I keep the Wait and its catch but move them onto a pool thread with ThreadPool.QueueUserWorkItem. The UI thread then returns at once. I am not dropping the wait outright, since that would leave the cancelled task's exception unobserved.

The test holds the server busy by locking server.Data on another thread until it is released or five seconds pass. It shortens device.SettleLimit, logs in, and presses back. It then asserts that no LoginAndRegister call has been made yet, which shows back came back without waiting for the login. After release, with a long settle limit, the screen should end on MasterActivity. That pins that a login which finishes later still lands the user there.